When the community tracks screen refreshes and finds that a downloaded track's best lap or total downloads count has changed, the new numbers are not stored. Instead, every change adds yet another copy of a track id to the downloaded-tracks list and reports a fresh "CustomTrack_Download" statistic. That id belongs to whichever track is selected, not the one that changed. The list keeps growing and the stats are inflated. The wanted behaviour is that the updated best lap and download count are saved on the track's own stored record. Nothing else should be added or reported.

Today `mudarValores` compares each entry in `PistasDownload` with the matching `trackinfo` entry. When `BestLap` or `TotalDownloads` differs, it updates the in-memory copy and calls `salvaMudancas()`. That method has nothing to do with saving values. It reads "pistaNomes_downloaded", grows the array by one, and appends `trackinfo[curPag%trackinfo.Length + numeroPistaSelecionada].TrackID` with no duplicate check. Then it sends the download statistic. So the changed values never reach storage, and the id it appends is the selected track's, not the one that changed.

I'll have `salvaMudancas` take the `CustomTrackInfo` that changed. It will load that track's saved record from "trackInfo_" plus its `TrackID` and copy across only `BestLap` and `TotalDownloads`. Then it writes the record back. I'd rather merge into the stored record than serialise the in-memory entry wholesale, because any other stored field keeps exactly what was saved. I still need to confirm that downloaded tracks really live under that key. I also need to check what `new CustomTrackInfo(...)` does with an empty array if the key is missing. The download statistic and the list append belong to the download path, so they go from here entirely.

When both fields differ, the method runs twice. The second write carries both new values, so the result is consistent. A test should refresh with a changed best lap and download count. It should then assert three things: the saved record shows the new values, "pistaNomes_downloaded" keeps its length, and no extra download statistic is sent.